The HTTP listener endpoint setup page cannot be used. It is not reachable from the generic setup screen. Its edit form is written against names the endpoint model and the data manager do not appear to offer: throttle type, timeout, success status, the "not defined" method, and the custom-property-set and unique-route calls. Users need to add an endpoint and see clear errors for an empty id or route, or for a route that does not start with '/'. A valid endpoint should be checked for a unique route and then saved, and the requests-per-second field should appear only for the throttle that rate-limits.

The edit form reads `Endpoint.ThrottleType`, `Timeout` and `SuccessStatus`. It compares against `HttpThrottle.Throttle`, `QueueThenThrottle` and `HttpMethod.NotDefined`, and it calls `DataManager.GetCustomPropertySetsForEndpoint` and `DataManager.IsRouteUnique`. As I read the model and client, they expose different names. The throttle property is `HttpThrottleType`, with `eLeakyBucket` as the one rate-limiting mode. The timeout is `RequestTimeout`, and the status code is `ResultHttpStatusCode`. The data manager offers `GetCustomPropertySets` and `IsUniqueRoute`, which match the `/entityPersistence/HttpListenerEndpoint/...` paths. The fix is to bring the form in line with those names, not to add aliases on the model.

The defaulting logic needs more than a rename. `??=` only works on nullable members. `RequestTimeout`, `HttpThrottleType` and `HttpMethod` appear to be plain value types, so their unset value is 0. I'll use explicit `== 0` checks for those three and keep `??=` for `ResultHttpStatusCode`, which stays nullable. The error path still treats an empty string as null. The doc comment should say that 0 means unset, because otherwise a reader will assume `??=` everywhere.

There is no `NotDefined` member any more. `IsRouteUnique` should skip the server call when `Endpoint.HttpMethod` is not a defined enum value, and `Enum.IsDefined` covers both 0 and any stray cast value. This only works if 0 is not itself a defined method, which I should confirm on the enum. `ShowRequestPerSecond` collapses to a single comparison with `eLeakyBucket`.

Other pieces have to move with the form. `HttpListenerEndpointPage` needs to become `partial` so its markup and code-behind combine. It also needs an entry in `GenericSetupPage`'s page map so the setup screen can reach it. In the validator, an empty route currently lets the `StartsWith` rule run as well, which can fail on a null and adds a second message. `Cascade(CascadeMode.Stop)` on the route rule keeps it to the single "must not be empty" error.

A bUnit test should drive the real page against a stub proxy. It opens Add and checks that `GetCustomPropertySets` was requested. Saving the empty form should list exactly two "must not be empty" errors, one for the id and one for the route, with no extra route message. Entering the route "orders" should give exactly "'Route' must start with '/'." Changing it to "/orders" and saving should close the dialog, and the proxy should have been asked for `IsUniqueRoute`.